The shared framework namespaces are now `RALNOFEN.*` where they were `BGC.*`. This file and many others still import `BGC.Parameters`, `BGC.Scripting`, `BGC.UI.Dialogs` and similar, so the project no longer compiles. Every reference to the framework needs to point at the current namespace names.

This file imports `BGC.Parameters`, `BGC.Parameters.Exceptions`, `BGC.Scripting` and `BGC.UI.Dialogs`. In the type-mapping check it throws a fully qualified `BGC.Parameters.Exceptions.KeyMismatchException` when a key's `valueType` differs from `rectifier.typeMapping[variableName].valueType`. Now that the framework lives under `RALNOFEN`, none of these resolve. The fix is a rename: each `using` line becomes its `RALNOFEN` equivalent, and the fully qualified exception name becomes `RALNOFEN.Parameters.Exceptions.KeyMismatchException`. The constructor arguments and the message stay the same.

A type alias or a compatibility shim namespace would hide the old name, but it would leave two names for the same thing. A direct rename matches what the other files do. The edge cases are fully qualified uses, which an import-only sweep misses. That covers the throw here, plus the `ValueNamePair`, `Epoch.Time`, `GlobalRuntimeContext` and `DefaultParams = ... Settings.Parameters` alias uses in other files. A clean compile with no remaining `BGC.` references is the real test. A unit test should still confirm that a type mismatch throws `KeyMismatchException`.